The hourly usage report (使用率分时统计) drops venue bills that do not line up with exactly one half-hour slot. A bill from 09:00 to 10:00, which is the length a venue bill has by default, matches no row, so its money and its use count vanish from the report. That makes the figures plainly wrong for ordinary bookings. Such a bill should count as one use in every half-hour slot it covers, and its money should be shared evenly across those slots. The subtotal rows must not pick up the bill directly.

Today SetBillData filters the report table's default view on "TimeSpan = '…'". It uses the label that GetTimeSpan builds from the bill's start and end. Only a bill whose start and end form exactly one listed label, such as 18:30-19:00 for TS_FM1, reaches any row. A 09:00-10:00 bill builds "09:00-10:00", which matches nothing, so it adds to no income and no use count. The fault is exact string matching on a label that only describes single slots.

I want to keep the string approach, because the labels are fixed "HH:mm-HH:mm" text. The filter can select every row whose TimeSpan is at least the start "HH:mm" and less than the end "HH:mm". As text, "09:00-09:30" is at least "09:00", and "09:30-10:00" is below "10:00". "10:00-10:30" is not below "10:00", since it only extends that prefix. So the half-open range picks the right slots. The subtotal rows carry TS_ALL as their TimeSpan, and that label could fall into the range. I exclude it explicitly rather than rely on what its text sorts next to. The doc comments on TS_XX0 and on SetBillData both describe exact equality, so they need rewording.

For the money, each matched slot should get an equal share. The view holds rows for each slot, and the loop branches on FSDSR for income and FSDSYCS for uses. I take half of dvSource.Count as the number of slots. That holds only if each slot has exactly those two rows. I still need to check that no other item shares a TimeSpan with them, or the divisor is wrong. If the count were 1, the integer division would give zero and throw. An empty view is harmless, since the loop never runs.

The use count probably still adds one per matched row, so an hour bill gives one use in each half-hour. Splits that do not divide evenly round each share to "0.00", so 100 over three slots gives 33.33 three times and loses a cent. A bill that crosses midnight, or ends before 08:30, matches nothing, as before. GetTimeSpan may now be unused here, and I need to look for other callers. A test should add a 60.00 bill from 09:00 to 10:00 on one court and run the query. It should assert "30.00" income and "1" use in both "09:00-09:30" and "09:30-10:00".